The battle damage script no longer builds. `GameUI.DISPLAY_ASPECT_RATIO_TYPE` and `Game.SUB_GAME_STATE` now use different member names, and this script still refers to the old ones. It needs to compile again and still do two things: pick the 4:3 critical camera sets on 4:3 displays, and suppress camera shake while a cutscene substate is stacked.

Today the setup code compares `GameUI.displayType` against `DISPLAY_ASPECT_RATIO_TYPE._4X3` to choose `directCam_Hero_SkillCritical_4X3` and the enemy counterpart. The damage path calls `IsStackedSubGameState` with `SUB_GAME_STATE.CUTSCEN_PLAY_STATE` before triggering the critical camera animation. Elsewhere, CameraConfig now assigns `displayType` as `RATIO_4_3`, `RATIO_5_3` or `RATIO_16_09`, and substates carry a `SUBSTATE_` prefix. So both references here point at names that have gone.

The fix is to rename them to `RATIO_4_3` and `SUBSTATE_CUTSCEN_PLAY_STATE` and leave the logic alone. I'd rather not add a local alias or compare raw enum values, because that would hide any later drift. The 4:3 pick must match what CameraConfig writes, and CameraConfig sets `RATIO_4_3` for both of its 4:3 cases, so the two agree. This script may have other references to the old names that still need a look. A test should check that a 4:3 display selects the 4:3 camera sets, and that no shake plays while the cutscene substate is stacked.